The process-point insertion tool in the RobotStudioArc UI no longer builds against the updated ProcessPac library. The instruction-type names it relies on for weld/cut via points and process end points have been renamed there, and its calls to the path-animation math helpers no longer resolve cleanly. The tool should build again and keep working as it does now. It must still recognise via and end process instructions, insert new linear via points with the right template, fill the process list from matching path templates, and animate the path segment between two instructions.

Today this tool asks each move instruction for its type and compares it against PpInstructionType.ProcessPointWeldCut and PpInstructionType.ProcessPointEnd. The selection handler only goes down its linear-motion branch for those two types. The insertion path passes the weld-cut type into AddLinProcViaInstruction, which creates the new target with the weld-cut type and builds the RsMoveInstruction from the template's definition and template names. The template-pickup code has a special case: when the current instruction is an end point and the one before it is a weld-cut point, it takes the earlier via instruction as the source of the process template. The ProcessPac enum has now been reworked around ProcStart, ProcVia and ProcEnd. The sibling files already move from Start/Via/End and MoveToIntermediate to those names, so the old member names here no longer compile.

The mapping I apply is ProcessPointWeldCut to ProcVia and ProcessPointEnd to ProcEnd. That matches how this code already uses them: weld-cut is the intermediate process point that AddLinProcViaInstruction inserts, and end closes the seam. I have to keep the end-after-via special case intact, with ProcEnd on the current instruction and ProcVia on the prior one, or selecting an end point would read the wrong template. The PpInstructionTemplate built there with MotionType.Linear also changes to ProcVia. Then a later insertion creates a ProcVia target that agrees with the template it carries.

The path-animation calls go to MathHelper.GetAnimationJointPathSegment, GetAnimationLinCircPathSegmentMultiAxesRobot and GetAnimationLinCircPathSegment. I fully qualify them as DRAVEVIO.Robotics.ProcessPac.MathHelper rather than adding or trimming using directives. The UI helper file is doing the same for ModPosExtAxesOnInstructionList. It is probably because another MathHelper is now visible from these namespaces, and the qualified name settles it without touching what else this file imports. I keep the arguments unchanged, including the tolerances passed to the linear/circular variants.

In the process-list loop, I call GetDefinition for the end and via templates with the explicit second argument true. The selection handler lower in the file already calls GetDefinition(..., true) for the via template, so the loop and the handler now resolve definitions the same way. What exactly the flag controls in PpPathProcessTemplate still needs a look. If the one-argument overload is gone or its default has changed, relying on it here would be fragile. The matching rule itself stays the same: a path template is listed when its end definition's DefinitionName and TemplateName equal the selected move's process definition and template.

I also need to check every other place that still uses the old enum members or the old MathHelper lookup. That includes target creation helpers and any code that switches on instruction type by integer, as the path template file does. One edge case is priorMvTarget being null when the end instruction is the first move in the procedure. The combined condition dereferences it whenever the current instruction is an end point, and this change does not alter that.

A test should pin down a few things. Inserting a point after a via instruction produces a target and a linear move typed ProcVia. Selecting a ProcEnd that follows a ProcVia takes its template and arguments from the via instruction. Selecting a linear ProcVia or ProcEnd still reaches the linear handling in the selection code. The process combo lists only path templates whose end definition matches the selected move. Animation between a joint move and a linear move still returns a non-empty segment array for both the multi-axis and the plain robot case.